The match-side player's script runner still carries a whole command set that only the training drills use: state changes, direction changes, flag on/off, a visibility option on waits, and an insert-position bookkeeping wrapped in try/finally. It also converts the player's position to screen coordinates on every tick. This makes the match code harder to read and easy to confuse with the training player's own runner. The match runner should handle only what the match actually queues: waits, action changes and the keeper's dive, with match behaviour unchanged.

Today `Script()` in this player class loops over `script_` and, for each head command, sets `insertScriptIndex_` to 1, dispatches on `s[0]`, and resets the index to -1 in a `finally`. It understands `SCR_WAIT` (with a third slot that, when 1, turns on `FLAG_CHECK_VISIBLE`), `SCR_CHANGE_STATE`, `SCR_CHANGE_SEB`, `SCR_CHANGE_DIRECT`, `SCR_FLAG_ON`, `SCR_FLAG_OFF` and `SCR_SAVING`. Instant commands are removed and the loop continues. Waits and the dive stay at the head until they finish. Anything else falls through to `return false`. The per-tick update advances `sebCnt_`, runs the script, then converts `pos_` both to `address_` and to `screen_pos_`.

Most of that is the training player's vocabulary. `TPlayer.Script` runs its own interpreter for the drills, so the copy here only adds noise and invites the two to drift apart. As far as I can tell, the match queues waits, action (seb) changes and the keeper's dive. I plan to cut the switch down to those three cases. That lets the try/finally and the `insertScriptIndex_` juggling go too, because nothing in the match inserts commands mid-script. The wait loses its visibility slot as well. The dive case keeps its exact arithmetic: full speed up to `SEB_H_SAVING_ANIME[0]`, a third of it after, height on `v*t + a*t(t+1)/2` clamped at 0, then landing and clearing `FLAG_SAVING` at the last key.

The other option is to keep the full interpreter and call it shared, or to move the common cases into a base that `TPlayer` also uses. I don't want that. The training runner has its own semantics, and a shared switch would drag training concerns back into the match. A small, explicit list of what the match needs is easier to check. If a drill ever needs one of these commands, `TPlayer` already handles it.

The edge cases are about what still gets queued. Just above `Script()` there is a helper that queues `{ SCR_FLAG_OFF, flag }`. With the trimmed switch, such a command would sit at the head, match no case and never be removed, so the queue would stall. I need to check every caller of that helper, and of any helper queuing `SCR_CHANGE_STATE` or `SCR_CHANGE_DIRECT`, or waits with the visibility slot set, on non-training players. Each one either has to go or the case has to stay. I also need to confirm that `insertScriptIndex_` is not read by `AddCommand` or elsewhere in a way that assumes the 1/-1 toggling. Then either remove the field or make sure its default keeps inserts at the end.

Dropping `ConvertGlobalToScreen(pos_, screen_pos_)` from the update is only safe if the screen position is computed wherever drawing or camera code needs it. That probably happens at draw time, but I need to look at who reads `screen_pos_`. The ball's update is losing its screen and address conversions in the same spirit, alongside other dead match state like `FLAG_NOT_OWNER`, `boundNum_`, `ballDribbleTime_` and the `FLAG_SAVE_ON` marking. So the readers of those converted positions are worth one pass together.

For tests, I want a wait of n ticks to hold the queue for exactly n script runs and then release the next command. A seb change should set `seb_`, zero `sebCnt_` and `frame_`, and turn on `FLAG_ANIME` in the same tick. The dive should leave `pos_.y_` at 0 and `FLAG_SAVING` off once `sebCnt_` reaches the last anime key, with x and z following the full-then-third speed split. A match played through kick-off, shots and goals should still progress without any player's queue getting stuck, and the training drills should still move their players and balls.